The stair riser-height building-code warning in the dimension model no longer compiles. It still refers to an old name for the sixteenth-inch rounding option on UnitConvert. The build needs to succeed again, and the warning's converted value should still be rounded to sixteenths of an inch.

When the user changes the riser height and _stairData.RiserHeight is above 8/12 of a foot, the code builds a UnitConvert with decimal-feet format and sixteenth-inch rounding. It formats 984.25 through MakeEnglishString and passes that string to RS.DIM_UI_BUILDING_CODE for the message. The rounding enum member it names, InchRoundingEnum.Sixteenths, no longer matches UnitConvert. The sibling missing-walls model is moving from RoundTo16s to InchRoundingEnum.Sixteenth, so Sixteenth is probably the current member with the same meaning.

The smallest fix is to point the initializer at Sixteenth and leave the rest alone: the threshold, the riserHeightHasChanged guard, the DecFt format, the constant and the ShowMessage path. I am not reshaping the check. Other files are getting similar enum renames, so I should search for leftover old member names. A test should assert that the warning fires only above the threshold on a changed height, and that the formatted value still uses sixteenth rounding.